The individual model can't say where a person stands in certification. Its dietary age category and active certification details are plain strings, so callers can't get at the category or at the dates, risk flag, priority or WIC category of a certification. Nothing works out an individual's WIC status from the stored certifications, and nothing gives the latest certification or the banner (header) details. The individual should expose these in typed form: a status derived from the stored certifications, the latest certification's details, the header details, and a way to re-read the application. Screens need this to show a current, correct status.

Right now the individual carries DietaryAgeCategory and ActiveCertificationDetails as strings. Its only data-reading helper near the end is GetDietaryContactHistry, which orders dietary contacts newest first. WicStatus, IsCertified, IsEverCertified and ActiveCertification exist as properties, but nothing fills them from storage. The header-details class is changing in step. It gains a constructor taking an individual ID and a family ID. That constructor asks the individual to reset its certification status and to give its recent certification details, so the individual has to offer both.

I am typing the two string properties properly. DietaryAgeCategory becomes a Lookup.DietaryAgeCategory, matching how SpecialNeed and ProofOfFosterCare are already lookups. ActiveCertificationDetails becomes a CertificationDetail. Any code that assigns or reads these as strings will break, and that code still needs a look across the project.

For the status, I read every certification through the certification data service by individual ID. A null result becomes an empty list, so callers never see Nothing. A certification counts as running when its start date is on or before today and today is on or before its end date. Both comparisons use dates only, so the first and last day both count. If a certification is running, it becomes the ActiveCertification and IsCertified is set. The status is CertifiedTemped when that certification has a TemporaryEndDate, and Certified otherwise. If certifications exist but none is running, the status is Expired. In both of those cases IsEverCertified is set to true. If there are no certifications at all, the status is PendingCertification. The method takes a WICStatusChangeAction, because the header constructor passes one, but the outcome is decided only by the stored dates. Where certifications overlap, FirstOrDefault picks whichever one the service returns first, so the order the service returns them in matters. That probably deserves a check. I am deriving the status from stored certifications, not trusting the in-memory flags, because the banner must show what is saved.

The recent certification details take the certification with the latest StartDate and copy its ID, dates, high-risk flag, priority level, WIC category and updated end date into a CertificationDetail. They return Nothing when there is none, and the header constructor already guards for that. The header-details method simply builds the header from this individual's ID and FamilyID. That constructor loads the individual again through the family rather than using this object, so in-memory edits won't show there. ReloadApplication re-reads the application by individual ID for screens that change it elsewhere.

Tests should cover several cases:
- today equal to a certification's start date, and equal to its end date: both give Certified
- a running certification with a temporary end date: gives CertifiedTemped
- certifications that have all ended: give Expired with IsEverCertified true
- no certifications, or a null list from the service: give PendingCertification
- the recent details coming from the latest start date, not the latest end date